Code in other screens refers to play modes and game states by the names the game itself uses, such as ArcadePlay, ScoreChallenge, GrandPrize, govCOD, gameOver and pauseResume. PLManager's enums only offer its own internal names, so those references fail to compile. Both naming schemes should resolve to the same underlying values.

PLManager has a play-mode enum with members including NO_MODE, GUEST_MODE, SINGLE_MODE, PVP_MODE and GROUP_CHALLENGE_MODE. Its PLGameState enum has members including GUEST, USER_LOGIN, VIP_LOGIN, MAIN_MENU and GAME_OVER. Screen code that uses the game's own names for these has nothing to bind to. I could rename the members or add a translation layer. Renaming would break every existing caller, and a mapping function means more code to keep in sync. Instead I'll add alias members set equal to the existing ones: ArcadePlay = SINGLE_MODE, ScoreChallenge = PVP_MODE, GrandPrize = GROUP_CHALLENGE_MODE, govCOD = GUEST_MODE, gameOver = NO_MODE, plus pauseResume = GUEST in PLGameState. A short comment will say what the aliases are for.

Aliases have side effects. Enum.ToString on an aliased value may return either name, so any logging or serialization by name needs a look. A switch can't have a case for both an original and its alias, because they are duplicate values. Explicit values also carry numbering forward for any later members. Tests should check that each alias compares equal to its target, and that plGameState still defaults to MAIN_MENU.